When the plane lands and comes to rest in Mission20, "Mission Completed" is reported on every frame for as long as the landing conditions hold. The completion report should go out exactly once, so the completion screen and its effects are not triggered over and over.

Right now, Mission20's Update checks the landing conditions in two places. In each place the final check is that _controller.m_Rigidbody.velocity.magnitude is below 2, and when it passes, the code logs and calls MissionCompleteManager._instance.MISSION_COMPLETE(false, false, false, -1). Nothing ever stops Update from running that again, so once the plane sits still the call repeats each frame. The existing comment already says as much. Update already exits early on isMissionFailed, which is what the other missions rely on. So the smallest fix that matches the rest of the code is to set isMissionFailed = true right before each MISSION_COMPLETE call. A separate completion flag would also work, but it would differ from the sibling missions for no gain.

The flag's name reads oddly when the mission succeeded, so the comment should say it stops Update and nothing more. Both completion paths need it, not only the first. A test should hold the plane at rest past the threshold across many frames and assert that MISSION_COMPLETE is called exactly once.